In the floorplan item controller, the audit entry for a floorplan item change builds its AfterData by mapping to FloorplanItemInfo and then casting the result to Item. This cast is redundant noise that obscures what the audit actually stores. The same clutter appears elsewhere in the codebase, and it should be cleaned up so the intent is clear.

When the controller writes the change record, it maps floorplanAndFloorplanItem.Item2 to FloorplanItemInfo through AutoMapper and then casts the result to Item before assigning it to AfterData. AfterData is probably typed to accept the mapped info object directly, so the cast adds nothing. I want to drop it and assign the mapped value as is. The risk is that the cast does real work. For example, it could pick an overload, or it could narrow the static type so ToBsonDocument serializes it differently. I still need to check AfterData's declared type and the inheritance between FloorplanItemInfo and Item to be sure the compiler accepts the plain assignment and the stored document looks the same.

The same cleanup belongs with the other redundant casts. These are the WebHook casts on oldHook and newHook, the ((long)start) in Range, the BaseInfo casts on d in the Folders link mapping, and ((object)this).GetType(). None of these should change behavior. A test should serialize a floorplan item audit entry and confirm that AfterData still has the same fields and type discriminator as before.